The window test that picks a file through the Open dialog sometimes hangs forever on Mono. Then the whole test run never finishes. The dialog should be given time to settle before the test types the path and clicks Open, so the file choice is reliable.

Right now Choose registers a synchronous handler with Ui.WhenOpen. It finds the "Open" DialogForm, sets the text of the editable drop-down ComboBox to the path, clicks "Open" at once and returns Task.CompletedTask. On Mono the dialog still fills its file list in the background right after it opens. A click that lands while that listing runs can hang the dialog, and with it the UI thread. I make the handler async. It first waits with Ui.Until until some ListView in the dialog has items, then waits another 500 ms before setting the path and clicking. An item count is the only readiness sign the dialog gives me, and the short delay covers work that probably continues after the first items appear.

This is a workaround in the test, not a guarantee. A folder that lists nothing would make the wait depend on Ui.Until's own limits, which I still need to check. Alongside this, Ui.Run gets a five-minute timeout. After that, every later test fails fast instead of the run hanging.